In the test harness, the revive flow after Drake dies cannot be exercised. The animator controllers' state machine behaviours, such as the one that carries Drake back over the board on revive, have no instances filled in the way their assets would have them. Drake's separate journal Animator field also gets wired to his own Animator. AnimationCurve fields come out empty.

What I want is for a test to buy the revive and see Drake alive again on the tile he came from, as he would be in the game.

Today the wiring code fills a game object's fields by making values. When a type has a parameterless constructor, it falls back to Activator.CreateInstance. For an AnimationCurve, that gives a curve with no keys, so anything that evaluates it to move Drake back gets nothing useful. I'll make that case produce AnimationCurve.Linear(0, 0, 1, 1), the plainest curve an inspector would set.

In Make, any field whose type is among the owner's Needs is pointed at owner.GetComponent(t), whatever the field is called. That is how Drake's journal Animator ends up aliased to his own Animator. I'll narrow the rule to fields whose name matches the type name, ignoring case, so that "animator : Animator" still binds beside the owner. Other fields of that type then become objects of their own through the normal path.

Behaviours are ScriptableObjects, not components, so the prefab path doesn't fit them. I'll add a small public entry that does three things: creates the instance with ScriptableObject.CreateInstance, runs WireFields on it with no owner and nothing placed, and starts at depth 1. With owner null, Make treats every field as a prefab, which matches how an asset's references look. The scene boot then needs to walk the game's types and register each concrete, non-generic StateMachineBehaviour with EngineHost, so that GetBehaviour can find them. Game.Boot should also reset LevelManager's static state so a revive test starts clean.

The test should pin three things: the dart death leads to a paid revive, the revive behaviour's enter and exit run, and Drake ends up not dead, standing on Tile(2, 5) at its x position.